The grid code uses three different names for one operation: turning a layout item's relative rectangle into the control coordinates used for painting and hit testing. Header drag-and-drop and hit testing call it one thing, the row painting code another, and the group-by box and header painting a third. Anyone reading or changing the layout code has to check whether these are really the same conversion or subtly different ones. I want a single name used everywhere, with no change to what users see when painting, hit testing or dragging headers.

This file handles dragging column headers and group-by box headers, placing the insertion arrows, and finding the layout item under a point. Each of these first turns an item's relative rectangle, from gqt() or gqm(), into control coordinates using a flag such as bzq or a literal false, and it does this through CalcPlaceInfo. Painting does the same step elsewhere. The row selector and preview row code calls it AdjustLayoutRectangle with GetClientBounds() and ExtendsOverColumns. The row and group-by box painting calls it ConvertRelativeCoordinatesToAbsolute, with either a rectangle and a bool or a Position and a Size.

The problem is naming, not behaviour. The calls take the same kind of arguments and their results are used the same way, so they are probably one operation that grew separate names. That makes the code harder to follow. Someone fixing an offset bug in painting cannot easily tell that hit testing depends on the same calculation. I will confirm that the existing helpers really are the same conversion before I merge their names. If one of them quietly does extra work, a simple rename would hide that.

I will use one neutral name, CalcBounds, for every call site. I considered keeping one of the existing names and redirecting the others to it. ConvertRelativeCoordinatesToAbsolute is long and describes only part of what happens, since the flag also widens items that extend over columns. AdjustLayoutRectangle and CalcPlaceInfo say little about what comes back. CalcBounds says the call returns bounds. I also considered leaving the old names as thin wrappers, but that keeps three names alive, which is the problem I am trying to remove. So I will switch every caller.

Overloads matter here. The painting code needs a version that takes a position and a size as well as the version that takes a rectangle and a bool. I have to make sure that this version keeps the same meaning for the flag the old helper gave it. I also need to make sure no other member or base class already has a CalcBounds with a matching signature, because that would silently pick a different method. The two calls in this file that pass Rectangle.Empty with only X set, and then compare rrr.X with best.X, depend on the conversion treating X the same as before. The card hit-test path, which converts de.gqm() with false, has to keep resolving to the rectangle overload.

Some call sites are outside this file. There are the row selector, preview row and cgn intersection checks in the other painting code, and the group-by box, connector, table header and PaintElement code. The renamed helper's definition has to move with them. Other files probably call the old names too, so after the rename I will search the project for CalcPlaceInfo, AdjustLayoutRectangle and ConvertRelativeCoordinatesToAbsolute and expect to find none.

Tests should confirm that nothing changed in behaviour. Hit testing at points inside a row item, inside a nested bzi item and inside a card item should return the same items as before, with nested items still winning. Dragging a header over the group-by box should give the same insertion index in both left-to-right and right-to-left layouts. The arrow marker should still be suppressed on either edge of the dragged header in the same row. Comparing rendered output of a grid with a group-by box and row selectors before and after would catch any drift in the coordinates.